The main window's view-model cannot be built from the services the application registers at startup, so the shell never gets its sub-screens (report studio, live cockpit, mail pack, presentation mode, life map and the four theme screens, learning), its option lists, or its first data. It needs to come up fully wired: the user's rule set, customers and practice data loaded, edition and trial restrictions applied, and the startup screen chosen. The navigation should list only the screens this edition may open, in the product's intended order, with the life map able to open a theme screen at a chosen year.

The shell view-model already declares its fields for the use cases, the engine, the exporters and the stores, along with properties for the sub-view-models, collections and option lists. Nothing assigns them, though. The shared base class, FortuneShellViewModelBase, takes the licence, activation, diagnostics, startup-route, app-state, AI, social-post, backup, profile and save-location services plus a list of design-theme options. The shell therefore needs a constructor that accepts everything App.ConfigureServices registers, passes the base's share upward and keeps the rest. Until then the container cannot produce a shell.

Order is the main thing to get right. Loading the user rule set, customers and practice data sets observable properties, and their change hooks reach into the sub-view-models and collections. If ReportStudio, LiveCockpit, the theme screens or the lists are still null when LoadUserRuleSet runs, those hooks will fail. So I build every sub-view-model and every collection first and load afterwards. The base constructor deliberately writes its licence fields directly so that the derived OnActivationStateChanged does not run before the shell exists. That means the shell has to apply the state itself. ApplyTrialRestrictions runs after the loads, and ApplyStartupRoute runs last, so the first screen is chosen against a fully initialised shell.

The sub-view-models share services instead of creating their own. LiveCockpit gets the engine, the cockpit note store and the confirmation dialog. MailReadingPack gets executeReading, the mail template store, the PDF exporter and the profile store. ThemeLifeMap gets the engine, and its OpenThemeYear is set to NavigateToThemeDetailYear, so a year cell opens that theme's own screen with the year preselected. The four ThemeDetailViewModel instances differ only by ThemeKind, which fits how that class is designed. For the base's design-theme options I pass an empty list, because this shell has none to offer at the moment.

The navigation order exists only in the shell. I could hard-code the visible items or scatter edition checks through the views. Instead I keep one static list of every product screen in display order, each with a label and an icon, and filter it once through AppScreenPolicy.IsAllowed into EditionNavItems. Hidden sub-screens such as ChartDetails and MasterDataManagement, and the off-nav screens such as first diagnostics and manual activation, stay out of that list on purpose. AllNavItems is an expression-bodied property, so each read builds a fresh list. It is only read here, so that costs little. NavItems starts empty and gets OnPdfReportCollectionChanged hooked to its changes before anything is added, so no change goes unobserved.

The fixed option lists get filled in here as well: gender, reading themes, and each rule-set axis through RuleSetAxisLabels.Labels. These must exist before LoadUserRuleSet, because loading probably selects values out of them. The file also needs the FortuneKit.Application.Startup import for the startup-route and diagnostics types. The container registration should still be checked to confirm every parameter type is registered, since a single missing one stops the shell from resolving.

A test should build the shell from fakes and pin down several things. Construction must not throw. Every sub-view-model and collection must be non-null. EditionNavItems must keep the AllNavItems order and contain only screens that AppScreenPolicy allows. The rule set, customers and practice data must be loaded once construction finishes. Where the fakes allow it, the chosen startup screen should match the startup-route result, and the theme screen opened from a life-map year should carry that year.